In DeleteAllRecordsInTable<T>, the local variable holding the rows to delete is called reportsToDelete. The method is generic and clears any table, not just reports, so the name misleads readers. It should get an accurate name, with behaviour left exactly as it is.

DeleteAllRecordsInTable<T> resolves an IQueryable<T> from XPOModelModule.Container with the unit of work passed as the "session" override. It then calls ToList on it, hands the list to unitOfWork.Delete, and commits if comitAfterSave is true. The local is named reportsToDelete. That name probably comes from copying report-specific code. It suggests the method only deals with reports, when T can be any ISimpleBaseObj. I'll rename it to recordsToDelete, which matches the method name and the comment above it about loading every row.

This is a local rename, so nothing outside the method depends on it and no callers need changes. The resolve call, the ToList materialisation, the Delete call and the commit condition all stay the same. So does the comment warning that large tables cost one object per row. The odd spelling of comitAfterSave is a public parameter name, and I'm leaving it alone to avoid touching callers. No new test is needed. Any existing test of this method should pass unchanged.